The compressor instance view model does not compile. It names a parameter that the limit-row helper does not have, and it imports namespaces that no longer exist. The project needs to build again and keep the same alarm/fault limit behaviour. Nothing else should change in how the page works.

In this part of CompressorInstanceViewModel, the alarm-limit and fault-limit rows are built by one helper. The calls pass `isAlarm: true` with `definition.Parameters.AlarmLimit.Value` and `isAlarm: false` with `definition.Parameters.FaultLimit.Value`. The helper's parameter is probably named `isAlarmLimit`, so the named argument fails to bind. I'll rename the argument at both call sites and leave the values and the order of the arguments alone, so the behaviour stays the same.

The same file also imports TelteRex.Collections, PidLab.Core.Simulation and TelteRex.Services.CompressorInstance, which look like leftovers that no longer resolve. Other parts of this partial class already get rid of similar stale usings and named-argument mismatches, so I'm doing the same here. I still need to check that nothing in this file uses a type from those namespaces before I drop them. The real check is that the build succeeds. A worthwhile test confirms that the alarm row and the fault row each show their own limit and are flagged correctly.